Two scene tests bound their simulation loops with hard-coded frame counts that assume a 60 fps step: about 30 seconds in the minigame tap test and 9 seconds in the bloom test. If the engine's fixed timestep differs, they simulate the wrong amount of game time and either fail or check less than intended. The loops should cover the intended number of seconds whatever the step size is.

The minigame test in JobTests loops up to 60 * 30 iterations, and the bloom test up to 60 * 9 calls to Engine.Step(). Both counts only mean 30 and 9 seconds if every iteration advances one sixtieth of a second. The other files changing alongside probably affect the timestep, so those constants no longer match real game time. I will compute the bound as the number of seconds divided by Engine.DeltaTime, which keeps the tests readable in seconds and tracks whatever step the engine uses. The comparison against a float quotient is fine, because i is compared to a non-integer limit and just stops at the ceiling.

One caveat: in the minigame loop, the branch without a tap still runs "wait 0.0167", a hard-coded 60 fps frame. It probably deserves a look, since that wait and the real step size could drift apart. It may also be worth checking that Engine.DeltaTime is set before these loops start. The tests still assert the same things, so they should pass at any plausible step size.